A few spots in the launcher window code are wordier than they need to be. One method signature spells out a fully qualified type name. The account-selection handler keeps a throwaway local just to read one key. The WebView startup code declares a local with the same name as a field and then copies it over. Tidy these up so the code is easier to read, without changing behaviour.

Three spots need tidying, and none of them should change behaviour. LocalProcess takes a System.Action even though the file already refers to Exception unqualified, so plain Action should resolve the same way. I'll still confirm that no other Action type is in scope. The SelectedIndexChanged handler casts SelectedItem to KeyValuePair<string, string> into a local named selected and only ever reads its Key, so the cast and the Key read can go into a single expression. In the WebView startup, CreateAsync's result goes into a local called environment, which shadows the field, and then this.environment is set from it.

Assigning straight to the field drops the shadowing. The order is unchanged: the field is set before the shutdown.IsCancellationRequested check, just as it was before. It is worth looking at whether anything reads that field on a cancelled startup. Reading BrowserVersionString afterwards now goes through the field, which holds the same object. There is no new behaviour to test, so existing startup and account-switching checks, including direct entry with an empty id, should still pass as they are.